Several BLL methods assign a value to a local variable and then return that variable on the next line. This adds noise without clarifying anything. Tidy these spots so each method returns its expression directly. Behaviour must stay exactly the same, including deferred evaluation of the block sequence.

In the code generator, the block-splitting method builds a LINQ query over Enumerable.Range(0, blockCount). The query selects a BlockInfo for each block, using the computed per-block size. The result is stored in a local named result, and that local is returned straight away. The local adds nothing. The factories follow the same pattern: FileScanner's Create and ExcuterFactory's CreateObject. ExcuterFactory also has an Init parameter named _codeGeneraters, which is misleading because the dictionary holds whatever T is. I'll rename it to registry and inline the temporary inside the ForEach.

Returning the expression directly keeps the sequence lazy, just as before. It is still a deferred Select, not materialised, so callers that enumerate it more than once see the same behaviour they do today. I'm deliberately not adding ToList, because that would change semantics. A test should check the block count, the contiguous starts from offset 0, and that the size is the rounded-up figure.